The viewport-fitting code in UIViewport is hard to read. Its locals are called vector, vector3 and num, one of them is declared on one line and assigned on the next, and every Screen dimension has a redundant float cast. Rename and tidy this code so it reads clearly. Behaviour must stay exactly the same: the camera rect and the orthographic size it produces must not change.

The block projects topLeft and bottomRight through sourceCamera into screen space. It builds a 0..1 viewport Rect from them, using bottomRight's y as the bottom because screen y grows upward. It scales fullSize by the rect height and writes rect and orthographicSize to mCam only when they differ. The logic is fine. The problem is readability: the names vector and vector3 hide which corner each point is, and num says nothing about being an orthographic size. I'll rename them topLeftPoint, bottomRightPoint and size. I'll also fold the split declaration of the second point into a single initialised line.

I'm dropping the (float) casts on Screen.width and Screen.height. This is safe because each numerator is a float component of a Vector3, so C# already promotes the int divisor and the division stays floating point. No integer division can sneak in. The rect and size values and the "only assign on change" comparisons stay as they are. The existing comment example, where points (100,400) and (300,100) on 1000x500 give (0.1, 0.2, 0.2, 0.6), remains accurate. A check worth running is exactly that case, asserting mCam.rect equals that rect and that orthographicSize is 0.6 × fullSize. Nothing outside this method needs to change.